HangarController checks a magic number, state index 2, to decide whether the briefing computer is summoned. It also casts the result of FindObjectsOfType<PostProcessLayer> to an array type it already is. Both make the code harder to read and easy to break if the HangarState values are reordered. Behaviour should stay the same.

When the hangar state changes, HangarController stores the new state as an int and calls SummonComputer with newState compared against the literal 2. The comment says the computer is up only in state index 2, and that index is the briefing state. If anyone reorders or inserts values in HangarState, that literal silently points at the wrong state. Comparing against the int cast of HangarState.briefing expresses the intent directly and follows the enum. I'm keeping the int comparison rather than comparing hs itself, so the surrounding newState bookkeeping is unchanged. This assumes briefing really is at index 2 today, which I still need to confirm in the enum.

Separately, Start and GameMaster_SetPP both assign ppl from FindObjectsOfType<PostProcessLayer>() with an "as PostProcessLayer[]" cast. The generic overload already returns that array type, so the cast is noise. Dropping it changes nothing at runtime, including the empty-array early return in GameMaster_SetPP.